Two problems in the report options window need fixing. For the per-product material card, if the filter matches no product, pressing print fails instead of telling the user. It should warn "Nie zaznaczono produktu!", keep the window open and leave the report cancelled if the user then closes it. Separately, the Excel and stocktaking-printout checkboxes are meant to exclude each other. Today, ticking Excel while the other box is ticked clears both. Ticking one should simply untick the other.

In the options form, the product report branch (typRaportu == 4, probably the one the material card uses) casts bds.Current straight to a ProduktyRow. When the filter text matches nothing, there is no current row and that cast throws. The fix in the form checks for a null current row, shows the "Nie zaznaczono produktu!" exclamation and returns without closing. It does not try to pick some default product, because guessing a product would print the wrong card. My test for this opens the material card through PokazRaport, types "Xyz" into tbxFiltr and invokes btnDrukuj_Click. It captures the message, asserts the form is still visible, then closes it. Finally it checks ctrl.anuluj is true, which is probably what the controller leaves set when the form is closed without a successful print.

The checkbox issue comes from the two CheckedChanged handlers clearing each other unconditionally. Ticking cbxExcel clears cbxOpcja. That raises cbxOpcja's handler, which clears cbxExcel again, so both end up off. Making each handler clear the other box only when its own box becomes checked breaks the loop and keeps the mutual exclusion.

The existing stock-level test only ticked cbxExcel on a fresh form, so it never hit the cascade. I'm changing it to tick cbxOpcja first and then cbxExcel. It asserts ctrl.excel is true and ctrl.opcja is false, and keeps the existing checks on the StanMag data. That pins the "last one ticked wins" behaviour rather than only the simple case.